The clip tool, a preset that trims a video to a chosen start and end, has no coverage from end to end. Nothing checks that moving the start and end handles in the clip window and pressing Save produces a shorter file, or that the window closes once the run finishes. A regression anywhere along the path from the sliders through the view model to the conversion would go unnoticed. I want a headless UI test that drives the real clip window on a generated video and confirms the saved output has the trimmed length.

The tool window tests already drive other tool windows headlessly, and the last test ends by reading metadata of the written output. The clip window is new. Its sliders change nothing directly. In the code-behind, a slider's ValueChanged calls MoveHandle on the view model only when the new value differs from what the view model holds, and the view model's CloseRequested closes the window. Because of that, I drive the sliders themselves rather than setting Start and End on the view model. That way the test covers the wiring in ClipWindow and not just the view model.

I build the ClipWindowViewModel in the test the same way the app's DocumentToolWindows does: a FfmpegFrameSource, a target resolved through ClipTool.TargetFor with the catalog planner, and a conversion callback. In the test the callback calls ConversionService.RunAsync instead of Start, so I can capture the task and await the job's outputs. I leave out the logger argument, which I assume is optional. The input is a 6-second testsrc clip at 25 fps, generated with the located ffmpeg, so no fixture file is needed. The preset sets ExactCut, so the cut should land on the chosen seconds rather than on keyframes.

Edge cases come from timing. The view model probes the file asynchronously, and the sliders would clamp or be ignored before Duration is known. So I wait while IsLoading is set or Duration is still 0, then set StartSlider to 1 and EndSlider to 4. The test should pin down three things. After SaveCommand runs, the window is no longer visible. Exactly one output is written. Its probed duration, read through VideoFrames.ProbeAsync, falls between 2.9 and 3.1 seconds. That tolerance allows for frame rounding while still catching a cut that ignores the handles. The file also needs a using for Avalonia.Controls so it can find the Slider controls.